The payment card form has no tests yet. Its editing behaviour is driven by grid cell events such as end-of-edit and clicks on a date row. The test helper can only simulate a cell click, so those flows cannot be exercised. I want tests that can fire any grid cell event on a chosen cell.

Today the shared helper HücreTıkla makes the given cell current and then invokes the grid's non-public OnCellClick through reflection with a DataGridViewCellEventArgs. The payment card tests need more than a click. Editing the matrah cell has to trigger the end-of-edit recalculation of stamp duty and payable amount. Picking a date row is a click on a different grid. A second copy of the helper for OnCellEndEdit would duplicate the reflection, so I am generalising it. It will take the event method name as a string and make the cell current first, just as now.

There is one edge case. Once the name varies, the lookup could hit an overload or a method with a different signature. So I will pass the parameter type array with DataGridViewCellEventArgs to GetMethod rather than look it up by name alone. Existing callers must switch to the new form. For example, the firm checkbox test in CariTestleri now passes "OnCellClick" with the same column and row. The new tests should pin down that an edited matrah recomputes the row values and that a click on a date row reloads the payments.